On the maintenance screen, running a second SQL query whose columns differ from the previous result leaves the result grid empty or wrong under Mono. Each query should show its own columns and rows, so ad-hoc queries can be run one after another.

Today the query handler fills a DataSet through a SqlCeDataAdapter and points dgSorguCevap.DataSource at the first table. The grid has a table style, dataGridTableStyle1, attached. Under Mono the grid creates a style's column styles only when that style is added to a bound grid and has no columns yet. So the first query's columns get built and stay. A later query with other columns, such as a single NOT1 column after MUSTERIKODU and UNVAN, is drawn through stale column styles and shows nothing useful.

Rather than build column styles by hand for each result, I clear GridColumnStyles and then remove and re-add the style after setting DataSource. That sends Mono down the same path that builds columns from the new table. The placement matters: this has to happen after binding, not before. The test should show the form, run two queries with different columns, and read izgara[0,0] both times, so it checks what the grid displays rather than only what DataSource holds.